Once this settings screen has been deactivated, its renumbering of active items stops working, even after the user comes back to the screen. Renumbering should work again every time the screen becomes active. It should also never run twice for a single change.

Right now the constructor hooks a Deactivated handler that unsubscribes ActiveItems_CollectionChanged from ActiveItems.CollectionChanged. Nothing subscribes it again. So after the first deactivation, changes to the collection are no longer renumbered, even when the screen is shown again. I'll add an Activated handler that subscribes it again. Activation can happen more than once, and the first activation may come while the handler is still attached from setup. So the Activated handler removes the subscription first and then adds it. Removing a delegate that isn't attached does nothing, so this pattern always leaves exactly one subscription. A simple += would stack copies and renumber several times per change.

A test should pin three things down. After deactivate and then activate, a change to ActiveItems triggers renumbering. After repeated activations, a single change runs the handler only once. After deactivation, changes don't renumber.